The RelationRequest helpers (QueryRelation, DeleteRelation, AddRelation) take snake_case parameter names such as from_id, to_id and rel_type, which clash with the C# naming used elsewhere in the codebase. The request API should use conventional camelCase names. This file's callers must keep compiling and keep behaving exactly as before: query, move and lookup of relations.

The callers here pass named arguments to RelationRequest: QueryRelation with from_id and rel_type when looking up existing relations, and DeleteRelation followed by AddRelation with from_id, to_id and rel_type when moving a relation to a new source. The request API is being changed to camelCase parameters, so every named argument here has to become fromId, toId and relType, or the file stops compiling. I keep the named style instead of switching to positional arguments. The ids are all strings, and a positional call could silently swap the from and to values.

For QueryRelation I also pass toId: null explicitly. I'm inferring that its toId parameter probably has no default anymore, or that stating it makes clear the query is by source only. I still need to check the new signature, and check whether null means "no filter" in the request it builds. The order of delete then add, gated on collationCode, does not change, so a failed add still leaves the relation removed, as the existing comment says. Other callers of these methods in other files need the same renames. A test should confirm the query still filters only by fromId and relType, and that the delete-then-add sequence sends the same ids as before.